The reporting code that turns locator CSV rows into timelines, day-use counts, incident-period counts and criteria counts recognises detection modes and transmitter/sonde frequencies by bare numbers like 3 through 7, 4 and 5. Anyone reading or maintaining it has to rely on comments, some of which are missing or inconsistent, to know which code means 512Hz or 131kHz. The locator library already defines detection mode and frequency enumerations. The reports should name modes and frequencies through those library definitions, so the meaning is visible in the code and stays tied to the CSV format. Report output must not change.

In this file, several switches decide what a CSV row means from its detection mode and frequency. The timeline builder switches on mode literals 4 and 5, with comments saying transmitter signal id and sonde id. Inside each of those cases it switches on frequency codes 3 to 7 for transmitters and 3 to 6 for sondes. It maps them in reverse order onto timeline modes 9 down to 5 and 13 down to 10, and anything else goes to the default. The day-use, incident-period and criteria tallies repeat the same 3–7 and 3–6 frequency switches. Each one increments keys such as "tx512", "Tx 131kHz" or "Sonde 33kHz". Some outer switches in the file already use (int)Mode.TX_MANUAL through the existing Mode alias, so the file mixes named and bare values.

The numbers are not wrong, but nothing ties them to the CSV format. The only link is comments, and they vary: some cases say "Frequency 512Hz", others say nothing. The locator library already provides DetectionFrequency next to DetectionMode under CalbeRel.Locators.I2.Csv.Enumerations. The neighbouring reporting code is moving to those enums too. I'll add a Frequency alias beside the existing Mode alias and replace every frequency literal with the matching member. The members are FIVE_ONE_TWO_HERTZ, SIX_FOUR_ZERO_HERTZ, EIGHT_KILOHERTZ, THIRTY_THREE_KILOHERTZ and ONE_THREE_ONE_KILOHERTZ. In the timeline switch I'll also replace the literal mode labels 4 and 5 with Mode.TX_MANUAL and Mode.SONDE.

I could instead parse DetectionFrequency straight into the enum type and switch on enum values. That would touch the parsing and the variable types across every method. It would also change how out-of-range codes behave at the parse step. Casting the enum members to the switched type in each case label keeps the switched expressions and their int.Parse calls as they are. The change then stays purely about naming. The timeline mode switch needs a byte cast rather than int. Its existing labels suggest the switched value is probably a byte, so I'll cast to match rather than change that expression. Separately, the day-use parse has a redundant (int) cast around int.Parse, and I'll drop it.

The behaviour has to stay identical, including the quirks. The sonde switches have no 131kHz case, so I won't add one; a sonde row with code 7 still falls through. Transmitter codes outside the named range still count toward "tx" but toward no frequency, as the comment says. The default branches and the reversed timeline numbering stay untouched. The timeline mode numbers 5 to 13 are report-specific, not CSV codes, so they remain literals with their comments. The comments explaining "codes 3 to 7" still hold and can stay.

Other reporting files have the same literals: a mode/frequency switch elsewhere and a name lookup that bounds frequency with >= 3 and <= 7. Those are being converted alongside this one. Its frequencyNames array is still indexed by the raw code, so it relies on the enum values matching array positions.

A test should pin down the mapping rather than the spelling. It should check that each frequency code 3 through 7 under TX_MANUAL yields timeline modes 9 through 5. Codes 3 through 6 under SONDE should yield 13 through 10, and any other code should hit the default. Each tally dictionary should get the expected key for each code. Sonde code 7 and out-of-range transmitter codes should increment no frequency key. A small assertion that the DetectionFrequency members have the values 3 to 7 would catch a library change that silently shifts every report.